The order worker in Plugin.App.Workers is hard to read because it spells out long fully qualified names in many places: the Rx disposable container and timer, the MasterDelivery config type in the constructor, the payment status check, and the cancel-by-rejection status. It also carries a `Reactive` alias that nothing uses. Please tidy these references to short names so the worker reads consistently with the rest of the file. Behaviour must not change: the same types, enum values and 30-second polling must be used, and the project must still build without new ambiguities.

Right now `MasterDeliveryOrderWorker` mixes short names with fully qualified ones. The `_disposable` field is declared as `System.Reactive.Disposables.CompositeDisposable`. The polling timer is `System.Reactive.Linq.Observable.Interval(TimeSpan.FromSeconds(30))`. The constructor takes `BaseConfigurationService<Client.MasterDelivery.Models.MasterDeliveryConfig>`. The cancel path checks `Resto.Front.Api.Data.Orders.PaymentStatus.Paid` and sets `Client.MasterDelivery.Enums.StatusOrder.CanceledByRejection`. On top of that there is a `using Reactive = System.Reactive;` alias that none of these spots rely on. This is noise, not a defect, so the goal is a pure readability cleanup.

I plan to drop the dead alias and write each of these as its simple name: `CompositeDisposable`, `Observable`, `MasterDeliveryConfig`, `PaymentStatus` and `StatusOrder`. I don't want to add fresh aliases for each type, because that just moves the clutter into the using block. The catch is that short names only compile if the matching namespaces are imported. I still need to confirm that the using block already brings in System.Reactive.Linq, System.Reactive.Disposables, the MasterDelivery models and enums namespaces, and Resto.Front.Api.Data.Orders. If any is missing, I add it.

The riskier edge case is ambiguity. The file imports Resto.Front.Api.Data.Payments and other Resto namespaces. If one of those also defines a `PaymentStatus` or `StatusOrder`, the short name either fails to compile or binds to the wrong type. The same goes for `Observable` if another imported namespace declares one. I need to check that each simple name resolves to exactly the type it named before, otherwise the cancel logic could compare against a different enum. There is no runtime behaviour to test. The real checks are that the project builds cleanly, and that the existing cancel handling and 30-second handler polling still behave as before.